When the settings dialog is set up in the test host, the language buttons and the entries in the language picker have no text child. A test cannot check which language name each one shows, such as "日本語" or "English". The scene should give these buttons the text children the real dialog has, so tests can check the labels before clicking.

Right now the SettingsDialog registration only adds a SettingsManager to the root and sets its voiceList from Voices("settings"). The buttons in languageButtonArray, and the languageButtonNodePrefab the manager probably uses to build the entries in languageContentArray, have nothing named "Text" under them that carries a UnityEngine.UI.Text. So when the manager writes a language name, there is probably no Text component to hold it, and GetComponentsInChildren<Text>() finds nothing. I'm turning the one-line lambda into a block. It keeps the manager, sets voiceList, then goes over every button in languageButtonArray plus the prefab and adds a Text to the child called "Text". I do this for the prefab once instead of for each built entry, because the copies should then carry the child with them.

I still need to check that Child makes the "Text" child when it is missing, and whether the manager finds its label by that name. The settings test should open the dialog and assert that the first language button shows "日本語". After clicking it, it should assert that the EN entry in languageContentArray shows "English", then click that entry and check the reload.